Sorting an InfraFlexGrid that has subtotals crashes when the current row has an empty cell, as with the empty fixed column on a subtotal setup. Sorting should just work, and rows should stay in their groups, so the data source's sort ends up as "Nazwa ASC, Kwota DESC".

Before re-sorting, the grid remembers which row to come back to. It loops over every column of the current row and assigns `this.Rows[this.Row][i].ToString()` to `nazwaWierszaNaKtoryWrocic`. Later it scans each row from `Rows.Fixed` to `Rows.Count` the same way to build `rowNazwa` and compare the two. Any cell with a null value throws a NullReferenceException. An empty fixed column at index 0 is enough, and that is what a subtotal grid with an unnamed first column has. The throw stops the sort before the sort expression is applied to the binding source.

I'll switch both reads to `Convert.ToString`, which returns an empty string for null. That keeps the comparison the same and avoids null checks scattered through both loops. Both places have to change together so the remembered value and the scanned values are produced the same way. The test should cover this case: subtotal on Nazwa, sort descending on Kwota, with the current row's fixed cell empty. It should then check that `source.Sort` is "Nazwa ASC, Kwota DESC".